Event handlers that move data between an SAP form and a document bean, such as bills of materials, inspector NCMRs, supplier score cards, vehicle inspections, preferred vendors, item costing and simple production planning, must cast the typed document to the concrete UIUDOBean class to load it from or write it back to the form. The cast is noisy and brittle. If the object is not that class, the handler fails at run time. Form loading should be callable directly on the document interfaces.

In the global add-row and delete-row handlers, the bill of materials path creates the document through Factory.UdoFactoryClass.CreateDocument and types it as IBillOfMaterial. It then uses `(o as UIUDOBean)` before LoadFromForm and LoadToForm. The same `as UIUDOBean` or hard-cast pattern appears in the supplier score card, delivery, production planning, item master data and NCMR handlers. The root cause is that the typed document interfaces do not carry the form-loading members, so every caller reaches for the concrete base class. An `as` cast that fails gives null, and the error then shows up as a NullReferenceException at the call site rather than as a compile error.

I prefer putting LoadFromForm, LoadToForm and the LoadToFormBefore/After variants on the interface side, so the document interfaces expose them. Adding another cast helper or null check at each call site would keep the coupling to UIUDOBean. With the members on the interface, the compiler checks every call, and the NCMR handler can read ErrorDescription without casting to IUDOBean. The `(o as IUIBillOfMaterial)` casts for AddRowInChild and DeleteRowInChild stay as they are, because those members belong to the UI-specific interface. The SelRow int.Parse behaviour is also untouched. The interface definitions and the implementing classes need updating too. I still need to confirm that UIUDOBean satisfies the new members, including overloads such as the boolean argument to LoadFromForm and the string array of child table names.

A test should pin down that adding and deleting a child row on a bill of materials still reads the form, changes the row at SelRow and writes the result back. The NCMR add and update handlers should still cancel the event with the document's error text when the before-add or before-update load returns false.